The RENMETIA startup tests build the MAUI app, and that leaves es-VE as the default culture for the whole test process. Other tests that run afterwards in the same process then see the wrong culture, and their number or currency formatting fails depending on test order. Test results should not depend on which test runs first.

The lazy factory in RenmetiaInicioTests sets XDG_DATA_HOME and the printer environment variables, then returns RENMETIA.Desktop.MauiProgram.CreateMauiApp() directly. MauiProgram sets es-VE as the process-wide default through CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. That is correct for the real app, but in a shared test host the setting leaks. Any later thread without an explicit culture formats with Venezuelan separators, so tests that do not pin their own culture break when they run after these ones.

I will keep the app in a local variable, set both defaults back to null right after creating it, and then return it. I won't change MauiProgram, because production needs es-VE. I also won't capture and restore the previous values, because null matches what the other tests expect. This does not reset CurrentCulture on the thread that built the app. That is why the arqueo page test also pins en-US itself, as OBBETIX does at startup. A useful check is to run these startup tests and then a culture-sensitive formatting test, and confirm its output is unchanged.